Windows have no direct way to close themselves through UIManager, and there is no record of whether a window was woken from hidden or opened fresh. Settings-driven flows, such as re-logging after a language change, need windows to tear themselves down cleanly. Subclasses such as ConfirmBox need to know how they were shown.

Today WindowBase can restore itself with restoreWindow, which only reactivates the GameObject, but a window cannot ask to be closed and destroyed. Callers have to reach UIManager themselves. The new language-change flow is a case in point: it re-logs one frame later, once the caller is done with its windows. A window that wants to go away should just call a method on itself. So I am adding destoryWindow, which hands the window to Singleton<UIManager>.Instance.removeWindow(this). I route through UIManager rather than calling Destroy directly, so that UIManager's bookkeeping of open windows stays consistent. I keep the existing "Destory" spelling to match IsDestoryed.

I also add a protected isAwakeformHide flag so subclasses like ConfirmBox can tell a wake-from-hidden apart from a new open. Whoever sets it, probably UIManager or restore logic, still needs a look. A test should check that destoryWindow removes the window from UIManager's list and leaves IsDestoryed true.